When a clipping region's intersection with the requested rectangle comes out empty, the routine reports failure unless the clip box call returned region type 1. Other valid region types should also count as success with no callback. Only a failed clip box call, region type 0, should yield false.

The code offsets rcIntersect by the negated HOrigin, then intersects it with ClipBox and, when lprcIntersect is non-null, with that rectangle too. If either intersection is empty, the result depends on RegionType, the value from the earlier clip box call. Right now only RegionType == 1 gives true. Any other nonzero region type, such as a simple or complex region, therefore reports false, even though an empty overlap just means there is nothing to process. Zero is the value that means the clip box query itself failed, so that is the only case that should give false.

I'll change the check to RegionType != 0 and update the comment to match. A test should cover an empty intersection for each region type: 0 gives false, and every nonzero value gives true without invoking the callback. It is probably also worth checking whether other callers test RegionType == 1 the same way.